A save file that decrypts but fails to parse silently leaves the game data in a broken state, when it should be rejected cleanly with a warning while the previous in-memory data is kept. Separately, quest generation's fallback branch resets the garbage-generation timestamp instead of the quest one, so quest timing drifts.

In the load path, after AES decryption I call GameData.parseJsonString(jsonStr) and ignore its boolean result. If parsing fails, the method carries on as if it succeeded. parseJsonString probably reassigns GameData.instance, so a bad file can leave a half-built or missing instance. I'll capture GameData.instance before parsing. If the parse returns false, I log a warning through MyUtils.logWarning, put the previous instance back and return null. Restoring it myself keeps the live data intact without changing parseJsonString's contract. Callers still need a look to confirm they handle a null return the way they handle other failures.

The second problem is further down. In what appears to be the quest-generation logic, the else branch sets lastGenerateGarbageTime to MyUtils.getNowDate() where lastGenerateQuestTime is meant. That looks like a copy-paste slip. It leaves the quest timestamp stale and wrongly bumps the garbage timer.

Tests should feed an encrypted, malformed payload and assert a null return with GameData.instance unchanged. They should also check that the quest else branch updates only lastGenerateQuestTime.